The hero built in code comes with a Stats component whose attributes are empty. They have no names, no floors and no growth, unlike the hero prefab. ShowStats prints blank names, attack adds nothing to hits, and heals and rewards come out wrong. The hero's stats should match the prefab's values.

Right now WorldHero adds a bare Stats component. Every Attribute field keeps its defaults: empty name, no minValue, no growthCurve. The only patch is in WorldCombat's Melee, which gives attackSpeed a flat curve of 100 from level 0 to 50. As a result, the hero's attack contributes nothing to a hit. Spirit probably scales heals to nothing, and the gold and XP rates are probably off too. I want the numbers to live in a data table, hero-stats.tsv read through WorldData.Table. Each row names a Stats field, its display name, a floor, and its level 1 and level 50 values. I find the field by reflection and give it a linear curve from level 1 to 50, using invariant-culture parsing. A data file is easier to keep in step with the prefab than hand-written assignments. The attackSpeed override in Melee then has to go, and attackSpeed must become a row in the table.

Tests should pin down several things. ShowStats should log ten stats, with Attack showing base 10 and no blank names. A heal over time should heal its full amount each tick. Each combo step should deal its hit box damage plus 10 (20, 30, 40), which is why attack1Stun changes. Kill rewards should arrive exactly as the table gives them.